The code that reads the native list of authorized assemblies calls helpers on Module1 with short, meaningless names such as fdj, fdp, fdo, fds and fdt. Nothing tells a reader which call counts entries, fetches an entry, checks the entry's kind or pulls out its token or name text, and the comments that explain the array sizing rules point at these names too. I want the helpers and the comments that mention them to describe what they do, with no change in behavior, so the sizing rules and the loops can be understood and reviewed.

GetAuthorizedPublicKeyTokens and GetAuthorizedAssemblyNames each walk a NativeRecord86 pointer. They loop i from zero while it is below Module1.fdj(authorizedNames), and fetch each entry with the two-argument fdj(authorizedNames, i). The first keeps entries for which fdp is true and turns fdo's result into a hex string. The second keeps entries for which fds is true and uses both fdo and fdt: fdt's characters become the full assembly name, and the token is appended before parsing. The comments above the array allocations state the sizing rule in terms of "the Module1.fdp test" and "the Module1.fds test". With names like these, a reader has to trace into Module1 to learn which predicate selects which kind of entry. That is the real difficulty, because the sizing rule only makes sense once you know what is being counted.

I am renaming the helpers after their roles. fdj becomes authorizedAssemblies_entries for both overloads: one argument gives the count, two give the entry at an index. fdp becomes authorizedAssembly_isByPublicKeyToken, fds becomes authorizedAssembly_isByAssemblyName, fdo becomes authorizedAssembly_getPublicKeyToken and fdt becomes authorizedAssembly_getAssemblyName. The prefixes split collection-level calls from entry-level calls. I could have added local wrappers or comments beside each call, but that would leave the unclear names in Module1 for every other caller, and a comment can drift from the call it explains. Keeping one name for both fdj overloads follows the existing overload pattern. It does mean that name has to cover both counting and indexing, so "entries" is worded loosely enough for both.

The declarations in Module1 have to be renamed as well, and probably other callers of these helpers elsewhere in the project. I still need to search for every use of fdj, fdp, fdo, fds and fdt and update each one, or the build breaks. The two sizing comments should name the new predicates so they match the code. The loop bounds, the i and j indexing, the hex conversion and the token-appending step all stay exactly as they are.

Since this is a pure rename, a test should pin down that both functions return the same arrays as before for a native list that mixes token-only and name-based entries. It should check element order, the hex token strings, and the parsed names that carry the appended PublicKeyToken. It should also include a case where the caller's count matches the number of kept entries of each kind.